The interface protection tool's candidate-breaker read no longer fits the reorganised breaker models. Its active state should be read from where an Emax2 breaker now keeps it, and the 4K module reference should build again, so the tool compiles and reports correct Emax2 status.

Right now the candidate-breaker read polls `InterfaceProtectionActive` through `_candidateBreaker.Configuration`, naming it via `Emax2Configuration`. In the reorganised models that flag probably belongs to the breaker's reserved configuration, so I poll `_candidateBreaker.ReservedConfiguration` and name the property on `Emax2ReservedConfiguration`. `nameof` still yields "InterfaceProtectionActive", so the property string is the same. What changes is which configuration object is polled. I still need to check that whatever reads the active state afterwards looks at the reserved configuration too.

The 4K type poll uses `nameof(_4KModule._4KModuleType)`. With the namespace changes, the short name `_4KModule` probably no longer resolves cleanly. I could add a using, but qualifying it as `Models.Breakers.Signalling._4KModule` is more local and avoids new clashes. Since `nameof` returns only the last identifier, the polled name stays "_4KModuleType". A test should check that after reading an Emax2 candidate the active state and the 4K module type are both populated.